DriversBrush hands back two kinds of brush. Sometimes it returns a brush the caller owns, and sometimes the shared system LightGray brush, which must never be disposed. So every caller has to compare the result against Brushes.LightGray before disposing it. This is easy to get wrong, and it rules out a plain using block. Both places that draw a driver's background band already carry this awkward check. I want DriversBrush to have one clear ownership rule: whatever it returns, the caller can always dispose. The drawn colours must stay exactly as they are now.

Right now DriversBrush starts with Brushes.LightGray. It walks Rules.UsagePeriods, and the first period whose actuator matches decides the result. If Marked is positive, that period gives a new SolidBrush in MainProperties.GetDriverBackgroundColor(pa.Marked). Otherwise the gray stays. So the return is either a shared static brush or a fresh one. DrawDriverInGraph and the band-drawing code in the other partial both tell the two apart with a reference comparison before calling Dispose. That is exactly the mixed ownership that leaks brushes or throws when someone forgets the check.

The code suggests two other fixes, and I reject both. One is to keep the comparison and just document it. That changes nothing for the next caller. The other is to return a Color and let each caller build its own brush. That pushes more work into every call site and changes the method's shape. Instead I will track a Color inside the loop: start at Color.LightGray, assign the driver colour on a positive match, and build a single new SolidBrush at the end. The matching and break logic stays as it is, so the colour chosen for each case is the same as before. The comment will say that the caller disposes the brush. The cost is one small allocation in the gray case, which is fine for per-day drawing.

Both callers then switch to using blocks and drop the LightGray comparisons. DrawDriverInGraph wraps its fill, text and icon drawing. The other file wraps its FillRectangle. Any further callers of DriversBrush still need a look, in case they keep or compare the returned brush. A test should pin down three cases: a matching period with positive Marked gives the driver colour, a non-positive match gives LightGray, and no match gives LightGray. In every case, disposing the result must leave Brushes.LightGray still usable.